The UPS console service is hard to read and maintain because of misspelled and meaningless names. The shutdown helper class is spelled "shoutdown", a queue-draining routine is "ReaseShutdown", the scheduled-test flag is "TestCancerChecker", the GUI's last command sits in a static field called "Getsb", and locals and timers are named UC, R, X1, t1 and t2. The Windows exit calls also pass bare numbers (4 and 1) whose meaning is not visible. I want these replaced by clear, correctly spelled names and self-describing flags, with no change in behaviour.

Today the two UPS shutdown timer handlers check whether Net.SocketServerOneTcpUser.Getsb equals "ShutdownFormClose" before acting. OSShutdownPowerOffTimer_Tick turns its timer off, creates a shoutdown object and calls DoExitWin(4). The other exit path calls DoExitWin(1) when AllSettingData[48] is not 1. The schedule loop sets TestCancerChecker to true, next to TargetCap, whenever the schedule entry's type character ScheduleArray[i, 3][0] is '3'. The reconnect path drops the current connection and builds either a USBCLASS or an RS232 object, named UC or R, then wires DisConnect and HaveConnect to it before assigning it to ConnOBJ.

Nothing here is broken, but the names get in the way. "Cancer" is surely meant to be "Cancel", "Rease" is surely "Release", and "Getsb" says nothing about holding the GUI client's last request. The numbers 4 and 1 are the Windows force and shutdown exit flags, but only someone who knows the API can tell. I plan to rename the helper class to Shutdown and give it named EWX_FORCE and EWX_SHUTDOWN values that the call sites use. I will check that those carry exactly 4 and 1 so the calls pass the same flags as now. I considered comments instead of renames, or an alias property next to Getsb. But two names for one static field would leave readers unsure which is real. A clean rename is simpler.

In the reconnect code I will name both local objects Device. They live in separate if and else blocks, so the shared name does not clash, and it matches the connection setup that does the same work elsewhere. The lowercase local named shutdown is still fine next to the Shutdown type. The compared strings stay as they are: "ShutdownFormClose" and the setting-change messages are what the GUI client sends, so changing them would break that client.

The renames have to reach every file, because MainThread is a partial class and the socket user class is separate. That means the TestCancelChecker field declaration, the Getsb static and the Received method that fills it, and the tick handler's reads and clears of it. It also means the t1 and t2 timer fields, the t1_Tick handler and its registration, and the ReaseShutdown call inside the tick. The Shutdown class and its constants live elsewhere, and I still need to check all its users. I should search the project for any remaining TestCancerChecker reads, which probably exist wherever the scheduled test is cancelled. The compiler will catch any I miss.

While in the tick I will rename purconnectSwitch to singleUnit, since it is true exactly when AllSettingData[1] is "1" and picks the single-protocol path. The comments that mention t1 get the new timer names so they stay accurate.

A test should show that behaviour has not moved. The shutdown flags must still be 4 for the forced power-off and 1 for the normal shutdown. Receiving bytes must still store the UTF-8 text with trailing carriage returns trimmed into the renamed static. A "ShutdownFormClose" request must still gate the UPS shutdown timers as before. A scheduled entry of type '3' must still set TargetCap and raise the cancel flag.